The battle result message in the `msg` namespace has several integer fields that can be set but never read back through their public properties. These include the winning camp, human and commander counts, vote counts, human kills and deaths, damage taken, and titan statistics. Code that receives this message, such as an end-of-match summary screen, has no way to show these values. Every one of these statistics should be readable from the message as well as assignable, so consumers can display or process match results without going around the message type.

Each affected property is typed `int` or `uint`, carries a `DefaultValue` attribute and is backed by a private field like `_winning_camp` or `_titan_kill`. Each one has only a `set` accessor that stores into its field. For `winning_camp` the code even says so in a comment: outside code can assign the value but can never read it back from this type. The same pattern covers `human_count`, `commander_count`, `human_vote_count`, `commander_vote_count`, `human_kill`, `human_bekilled`, `human_get_damage`, `titan_becalled_times`, `titan_attack_times`, `titan_hit_times`, `titan_kill` and `titan_survive_time`. Some properties between these, around the gaps near `human_bekilled` and `titan_kill`, probably already have getters, which would explain why only this set is broken.

The fix is to give each of these properties a `get` that returns its backing field, following the usual shape of a property over a private field. I'm not adding public fields or separate accessor methods. The serializer attributes sit on the properties, and consumers should read the same member they write. A getter also means the serializer can read these values, so the default-value handling the attributes imply can work as intended. I'll delete the comment on `winning_camp` because it would no longer be true.

There is one thing I can't settle from this file alone. Some caller may read these values another way, for example through reflection on the private fields, or may have a workaround for the missing getters. That should be checked across the project and simplified once the properties are readable. The other message classes in the `msg` namespace may have the same setter-only flaw and deserve a quick check, but I'm keeping this change to this type. Default values stay as declared, 0 for both `int` and `uint`.

A test should set every one of these properties to a distinct non-default value and read each one back, so a getter wired to the wrong field would be caught. It should also serialize and deserialize the message and compare every field. The `uint` fields `human_get_damage` and `titan_survive_time` should get values above `int.MaxValue` to confirm they are not narrowed.